The analysis code import form has misleading control names. The file box and its label are named after ".ist" files, though the form takes a values file of any kind. The checkbox is named after "discomment document relationships", though its state is handed to the import as the switch for creating missing codes. The resource message for an empty file box also names ist files. Anyone reading or changing this form gets the wrong idea of what each control does. These identifiers should say what the controls are for. The form must look and behave exactly as it does now.

Right now the form declares `istLabel`, `istTextBox` and `relationshipDiscomentCheckbox`. They are used in the constructor, in `SetBusy`, in the import handler, in `ProcessValueRows`, in the browse handler, and throughout `InitializeComponent`. The text box holds a path. The browse dialog fills it. The import handler checks it for emptiness and throws a `DataException` with `Resources.ExceptionNoIstFileSelected`. Its text then goes to `ImportAnalysisCodeValuesCoordinator`, along with `mergeRadio.Checked` and the checkbox state. `ProcessValueRows` passes the same text to `ParseValueRows`. The checkbox is hidden in the constructor, and `SetBusy` enables or disables it with the other inputs.

The names no longer match the purpose. The label reads "Values File", so calling the pair "ist" misleads. The checkbox name and its caption both talk about document relationships. What matters to the code, though, is that its value becomes the coordinator's third argument. I read that argument as deciding whether missing codes get created, and I should confirm this against the coordinator's signature before I settle on the name. So I am renaming the text box and label after the file name, and the checkbox after creating missing codes. The same cleanup is going on in sibling files, where names like `Child`, `a`, `mi` and `_Save` are being replaced with descriptive ones, so this fits that pass.

I am deliberately changing only the C# identifiers. I am leaving the designer `Name` strings ("istLabel", "istTextBox", "relationshipDiscomentCheckbox") and the visible text alone. That means the group box caption ".ist file" and the checkbox caption "Discomment document relationships" stay as they are. Changing a control's `Name` can break anything that looks controls up by name. Other parts of this solution use `FindControlByName`, so that kind of lookup is a live risk and I would want to check it before touching those strings. The captions are user-facing wording and deserve their own decision. Keeping all of these as they are keeps the rename purely internal: no layout, tab order or runtime behaviour changes.

The resource key is the one rename that reaches outside this file. I am switching from `ExceptionNoIstFileSelected` to `ExceptionNoFileSelected`. The resource file and its generated accessor need the matching rename. I also need to search the project for other uses of the old key, so that nothing is left referring to a property that no longer exists. The message text itself probably mentions ist files too. Whether to reword it is a choice I should make on purpose, not let slip in as part of the rename.

The risks are small but worth checking. Any event handler wired up in the designer through the old field names, or any other partial class file touching these fields, would stop compiling. I need to look for those. The `switch (context)` in the constructor might make the checkbox visible for some contexts, and it must refer to the new field. The compiler will catch any reference I miss, but it will not catch the `Name` strings, which is exactly why I am leaving them unchanged.

For testing, the build succeeding is the main proof. Beyond that, I want to check a few things by hand or with a test. The form opens with the checkbox hidden. Browsing fills the file box. Importing with an empty box shows the no-file message from the renamed resource. A real import passes the file path, the merge choice and the checkbox state to the coordinator in the same order as before. `SetBusy(true)` still disables the file box and the checkbox along with everything else.